Each comparison step names its two branch line modes differently: Yes/No here, Primary/Secondary in CompareButton, I/II in LoopCounter. I want one shared True/False pair for every branching step, so charts are consistent and lines keep their meaning when saved and reloaded. The compare-timer step's read request should also go through the shared helper for reading RAM.

The compare-timer activity walks `base.Lines` and takes the outgoing line whose `ConnectMode` is `Line.ConnectModes.Yes` when the comparison holds, or `No` when it does not. If no such line exists, the result stays this activity. CompareButton uses Primary/Secondary for the same job and LoopCounter uses I/II. The mode set is being cut down to a single True/False pair for all branching steps, so I move Yes to True and No to False. The fallback of staying on this activity does not change. I could have kept aliases for the old names, but one pair is what lets a saved chart bring its line modes back unchanged.

I also replace the hand-built `Command.Move(DeviceTypes.bb, DeviceTypes.cc, TimerId, 0, 0x00, 0, 0x02)` with `Command.MoveRamToCom(TimerId, 2)`, since LoopCounter already reads its counter that way. I still need to confirm that the helper sends the same bytes, because the code after it reads bytes 2 and 3 of the five-byte reply. `cmp` must still be read from `commands[5]` before `commands.Bytes` is overwritten. The tests should check that a True line survives `SaveXml`/`LoadXml`.